Menu navigation in the core view and the related menu code relies on bare integer state numbers: 14 for the core screen, 15 for core upgrades, 16 for character inspection, and 10 for the shop. Nobody can tell what these numbers mean without tracing them back to the menu manager, and a renumbering would quietly send players to the wrong screen. Every place that changes or checks the menu state should refer to the screen by a meaningful name. Navigation should behave exactly as it does now.

In CoreView the code sets CharacterInfoScreen.returnPage to 14 before opening the view. Four separate button handlers (the talbenia class button, the ability entries, the pro weapon entry and the super charge entry) each call MenuManager.mainMenuManager.ChangeState(16, "Screen - Character Info"). The comment beside the return page assignment has to say "state 14" because the number explains nothing by itself. The same problem appears elsewhere. CharacterInfoScreen returns with ChangeState(15, ...). UpgradesManager compares menuState against 15. CurrencyPaneView and MysteryBoxesScreen use 10 for the shop, and MysteryBoxesScreen passes that value to both NGUIManager.returnToPage and ChangeState.

I'll use the named members of MenuManager.States and cast each one to int at the call site: TalbeniaCore, CharacterInspection, CoreUpgrades and Store. I could change ChangeState and menuState to take the enum type directly, but that signature change would spread to every caller and to returnPage, which is an int. Casting keeps the current API, so each edit is a straight one-for-one swap. The key requirement is that every enum member I pick has exactly the integer it replaces: TalbeniaCore must be 14, CoreUpgrades 15, CharacterInspection 16 and Store 10. I need to check this against the enum definition before relying on it. The screen name strings stay as they are. The comment on returnPage will name the state instead of the number.

I also have to change every file that uses these numbers, not only CoreView, so I'll search the project for the remaining literal calls to ChangeState and returnToPage. A test should check that each enum member casts to its former integer. It should also check that clicking a core item still reaches character inspection, that the info screen returns to core upgrades, and that UpgradesManager still accumulates training time only while the menu is outside core upgrades.